The IO job tests do not yet pin down import and export behaviour reliably. The CSV import test expects string, decimal and DateTime columns, but the helper feeds the reader's string values in as already-typed records, so no parsing or type detection runs. Reading rows back ignores the connector's read lifecycle. The hand-built Excel fixture is a thinner workbook than a real spreadsheet file. The CSV export test also prints a leftover debug line. The tests should run the real paths, read the data back correctly and produce clean output, so they actually guard these jobs.

The shared `Import` helper creates a fresh table and always asks for `GetDynamicInserter(false, CultureInfo.InvariantCulture)`. It passes in the headers and every record from a `next` delegate. Its own summary comment says "text records, type detection", but the hard-coded `false` probably tells the inserter that the records already hold typed values. For the CSV test that cannot be right. `CSVReader.ReadNextRecord` most likely returns strings such as "12.50" and "2024-03-01", while the test asserts the column types `string`, `decimal` and `DateTime`. Those types can only appear if the inserter treats the records as text and parses them with the invariant culture.

I don't want to hard-code `true` in the helper, because other callers, such as the Excel import, probably hand over values that are already typed. Parsing those as text could change how they are detected. So I'll add an optional `textRecords` parameter that defaults to `false`, pass it through to `GetDynamicInserter`, and set `textRecords: true` only in the CSV test. Every other call site keeps its current behaviour without being touched.

`Rows` builds a column connector and calls `GetRowAt` for each index up to `GetRowCount()`, but it never calls `StartReading` or `FinishReading` on it. If the connector keeps a reader or cursor open between those calls, random row access outside that bracket may fail or return stale data. I'll call `StartReading` first and put `FinishReading` in a `finally`, so the connector is released even when a row read throws. One thing to watch: the `ToList()` has to run inside the `try`. If it stayed a lazy enumerable, the reads would happen after `FinishReading`. Materialising before returning avoids that.

The Excel fixture is written with the OpenXML SDK. Its stylesheet has a date `CellFormat` with `NumberFormatId = 14` but no `FormatId` linking it to a cell style, and there is no `CellStyles` element at all. Real workbooks have a "Normal" cell style with `BuiltinId = 0`, and style-aware readers may expect the xf-to-style link. I'll add `FormatId = 0` to the date format and a `CellStyles` block holding that "Normal" style. The worksheet also lacks a `SheetDimension`. A reader that sizes the sheet from the dimension instead of walking every row would see the sheet as empty or mis-sized. I'll add `Reference = "A1:C3"`, which matches the three rows and three columns the fixture writes. The child order matters to the schema, so the dimension goes before `SheetData`. The fixture then looks like a file a real spreadsheet program saves, and the test exercises the import path rather than quirks of a minimal file.

The CSV export test still has a `Console.WriteLine("DBG " + written)` that writes to test output and adds nothing. It goes. The path and line-content assertions stay as they are.

After this, the CSV test should confirm that the quoted field "Müller; GmbH" comes through as a single string value despite the embedded separator. It should confirm that "12.50" and "7" both end up in a decimal column, and that the ISO dates become `DateTime`. The Excel test should still see the date column from serial values 45291 and 45322 with style index 1, and decimals from "3.25" and "4". None of these assertions need new expected values; the fixes only make the tests run the intended paths. Whether the production inserter, the connector or the Excel reader also need changes to meet these expectations is something I still have to check alongside this.